The Oracle database-link object class refers to the shared schema-scope enumeration and to the Oracle column-lookup helper by names that no longer match what the rest of the Oracle object classes use. The scope checks in path building and link-query selection, and the optional-column reads, should use the same vocabulary as the other Oracle objects. Behaviour should not change. Owner-qualified paths apply in the custom-user scope, and the current-user-only query applies when connected as the current user. Optional reader columns are still read only when present.

Right now GetPath prefixes the name with Owner and a dot when the argument equals SchemaType.Schema. The link-loading code picks GetDbLinksCurrentUserByName when this.SchemaType is SchemaType.Instance and the schema is not PUBLIC. The reader-population code looks up PASSWORD, FLAG, AUTHUSR and AUTHPWD through OracleColumn.ColumnExisting and reads a column only when the ordinal is not -1. The sibling Oracle classes are being moved onto one set of names. Scope checks use CustomUser, CurrentUser and AllObjects, and optional-column lookups use OracleColumn.GetIndex. The older spellings here, Schema, Instance and ColumnExisting, diverge from that set, so this class has to follow.

For the mapping I follow the intent of each check, not the old spelling. The owner-qualified path belongs to the custom-user scope, so Schema becomes CustomUser. That matches how the view/table, materialized-log and cluster classes now build qualified names. The comment on the Instance branch says only the current user's links can be fetched, so Instance becomes CurrentUser. The sysdba branch ahead of it stays untouched. I also import SchemaType through an explicit alias to JallaRel.DbTools.SchemaType, as the sibling files do. Probably another type named SchemaType is reachable through the other usings, and the alias pins the enum used in the GetPath signature and in the comparisons. Fully qualifying every use, as one sibling does in places, would work too, but the alias keeps the comparisons short.

The column lookups keep their -1 sentinel checks unchanged. I still need to confirm that GetIndex returns -1, not just any negative value, when a column is missing, because elsewhere the cluster code tests for a value of zero or more. The guards stay as they are. The password is read only for Fixed_user links. FLAG is read only for sysdba logons. The shared user name and password are read only when the link is shared. Other code that still calls the old helper names or enum members needs a project-wide search.

Tests should pin down four things. GetPath with CustomUser gives Owner.Name, and any other scope gives the other branch. Selection under CurrentUser with a non-PUBLIC schema yields GetDbLinksCurrentUserByName. A reader without PASSWORD, FLAG, AUTHUSR or AUTHPWD fills the object without throwing. A reader with them fills the password and shared fields only under the existing link-type, sysdba and shared conditions.